The upload dialog for a work asks for a title and a description and should only allow upload while both are filled in. Today the upload button turns on once both have text, but it stays on if the user then clears either field, so a work can be sent without a title or description. The category box also accepts folder text that starts with a separator or contains a ".." step, such as "\风景" or "人物/../x". Those should be refused like other invalid category text, so works always land in a proper subfolder of the user's space.

When the dialog loads, it disables buttonAccept if either the title or the description text box is empty. After that, leZuopinTitleTextBox_TextChanged and leZuopinDescriptionTextBox_TextChanged only ever set Enabled to true when both fields are non-empty, and nothing sets it back to false. Clearing a field after both were filled leaves the button on. The fix is to assign Enabled from the same condition in both handlers, so the state follows the text in both directions. I'll also reword the load comment, because the handlers now keep the button enabled only while both fields are non-empty, rather than just turning it on. A test should open the dialog and check that the button starts disabled. It should then fill both fields through SetZuopinTitle and SetZuopinDescription, empty each one in turn, and assert the button state after every step.

GetZuopinCategorDir returns null for empty text, text over 100 characters, or text starting with '<' or '.'. It turns backslashes into '/' and makes sure the result ends in '/'. A leading separator passes, and so does a ".." step anywhere other than the start. A leading ".." is already caught by the '.' rule. I'll do the new check after the backslash replacement so both separator styles are covered. The check rejects text that starts with '/', and text where the string with a '/' appended contains "/../". Appending the slash catches a trailing step like "a/.." without a separate case. Names that merely contain two dots, like "a..b", still pass, which is right because they are not path steps.

The doc comment needs to list the new null cases. The other callers of GetZuopinCategorDir probably already treat null as invalid input, but I still need to check that before relying on it.